Every time the registry row is read, its SQL connection stays open after the caller closes the reader. Repeated reads pile up open connections to the server and can exhaust the pool. Closing the reader should also give the connection back.

Right now the method creates a fresh AppModel, opens its connection with abriConexao, and returns comandoSql.ExecuteReader() for the top row of master.dbo.tbsystemregistrynew. The caller only gets the reader. Closing it leaves the underlying SqlConnection open, and nothing else keeps the AppModel to close it later. Each call therefore strands a connection until garbage collection gets to it. I can't close the connection inside the method, because the reader still needs it. Switching to a DataTable would change what callers receive. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader and leaves the return type alone. It needs a using for System.Data.

This only helps callers that actually close or dispose the reader. The callers still need a look, in case one abandons the reader after reading. The same open-and-return-reader pattern probably appears in the other controllers, for example the device listing, and a few methods that call ExecuteNonQuery never call fecharConexao. Those should get the same treatment so the leak isn't just moved elsewhere. A test should clear the pools, call the code many times while closing each reader, and check that the number of open TCP connections to the SQL port barely grows.